The player-update test computes the CRC-32 of the update zip by hand with SharpZipLib. The fixture already has a helper that gives the content server's CRC hex for a text. The test should use that shared helper on the zip bytes, so that every test builds the value the same way.

Today the update test builds the zip in memory. It creates a SharpZipLib Crc32, feeds it the zip bytes, and formats crc.Value as "X8" inside the getconfig.asp CRC element. SignControllerFixture.Crc already does the same Crc32-plus-"X8" work, but it only takes a string and encodes it as UTF-8 first. A zip archive is binary, so I can't pass it through that text path. That limit is probably why this test copied the logic instead of calling the helper.

I'll give the fixture a second Crc overload that takes a byte array and holds the Crc32 work. The string version then just encodes as UTF-8 and calls it, so existing callers get the same result. The test calls Crc(data) on the raw zip bytes. The value it serves has to stay identical: eight uppercase hex digits of the CRC of exactly the bytes served as media/player-99.zip. The update should still be accepted and unpacked into the sign controller's upgrade folder.